The Java-to-DOM converter classes are full of redundant casts to JavaAST wherever they walk the tree with getFirstChild and getNextSibling. Some converters also cast a GetGraph result to the type it already has, or a freshly built JavaDeclarator back to JavaDeclarator. The noise makes the tree walks harder to read, and it hides the casts that actually matter, the ones that narrow a node to a specific subclass. Please clean the walks up across the converters so the code says only what it needs to, without changing what any conversion produces.

In this file, every tree walk does the same thing. It starts from getFirstChild() or child.getFirstChild(), steps with getNextSibling(), and wraps each call in an explicit (JavaAST) cast. This happens in the loops that read names and imports, in the MemberDecl loop and its nested loop over modifier children, in the do-while inside ParseModifiers, in the type declaration loop, and in the method-like loop near the end. Converters in other files follow the same pattern. One of those converters already has a loop that assigns t1.getNextSibling() to a JavaAST variable without a cast. That probably means the navigation accessors on JavaAST already return JavaAST, which would make these casts pure repetition. Before I touch anything I still want to check the accessor signatures. If either one returns the base AST type, dropping a cast would break the build instead of tidying it.

The only thing wrong today is readability. Each loop header carries two casts that add nothing, and that makes the casts that do matter easy to miss: (JavaQualIdent)child, (JavaModifierAttributes)child, (JavaStatements)temp and the like. Those narrow a node to a subclass and have to stay. So the rule I'll follow is mechanical. I remove a cast only when its target is the static type the expression already has. In other converters that also covers returns such as (PropertyDecl)this.GetGraph(...) and (ConstantDecl)graph, and ((JavaDeclarator)new JavaDeclarator(...)), where the cast repeats the type.

I could instead change the accessors or add a typed iteration helper. That would widen the change and give the converters something new to learn. Removing the casts on their own keeps every loop with the same shape, the same conditions and the same order of visits. It is easier to review, too, because no control flow moves.

On edge cases, a cast of null to a reference type yields null, so the null checks that end each loop behave exactly as before. The do-while in ParseModifiers still relies on the child count check above it to make sure a first modifier exists, and nothing about that changes. A node that is not a JavaAST could never have passed the old casts without throwing. So if the accessors are typed as I expect, there is no case where the old code failed and the new code quietly goes on. The whole cleanup has to go through every converter in the same pass so the style stays consistent, and then the project has to build.

Nothing in the behavior is meant to move, so a test should pin down sameness. For a representative set of Java inputs, with imports, modifiers and custom attributes, fields, events, constants, properties, operators and methods, the graphs produced after the cleanup should match the ones produced before. A clean compile is the first check that every removed cast really was redundant.